The register screen's captcha code keeps the current reCAPTCHA challenge string in a field whose name is misspelled ("Challange"). The mistake is repeated everywhere the field is used: when the challenge is parsed, when the captcha image is requested, when the captcha is checked, and when a registration is retried. It makes the code harder to search and invites more copies of the typo. Please give the field its correct spelling throughout. Captcha fetching, verification and registration retries should behave exactly as they do today.

The register screen stores the reCAPTCHA challenge token in a private field, m_strCaptchaChallange. The token is parsed from the challenge response by locating the text after "challenge : '" and cutting at the next "',". The same field is appended to m_strImageURL to fetch the captcha picture. It is then passed to Renbemex.PassPort.CheckCaptcha with the user's typed response. It is passed once more to RegistUserName in two places: when the return code is "90204", and when the user confirms the "90405" message box. The only problem is the misspelled name. Nothing is wrong with the behaviour.

I'm renaming the field to m_strCaptchaChallenge. It has no access modifier, so it is private to this class, unlike the protected m_bNeedCaptcha and m_bEnableUserSelectServer beside it. That means no subclass can reference it, and the rename should stay inside this file. I'll still search the project for the old spelling to confirm nothing else uses it.

I'm leaving out a getter or any other restructuring, because that would mix a behaviour change into a spelling fix. I'm also not touching neighbours like RegistUserName, which has its own odd spelling. The task covers only the challenge field, and renaming a method could affect callers elsewhere. I'm also leaving the parsing logic as is, even though it assumes both delimiters are present.

The risky part is missing one of the occurrences. C# would catch that at compile time, since the old identifier would no longer resolve. Even so, I'll update every use: the declaration, the assignment from Substring, the image URL concatenation, the CheckCaptcha call, and both RegistUserName calls inside the callbacks. A build is the main check. Beyond that, a manual pass should confirm that one challenge value flows unchanged through image fetch, verification and the "90204"/"90405" retry paths. The image should load, a correct response should pass, and a registration retry should send the same challenge it sent before.